The CoolStorage blob records, such as archive documents, reports, local reports and client logos, cannot be read or saved through the Pelbenor context. Today only plain query results are wired up. Records that send their values as parameters, including binary data, should go through the same connection and table-prefix translation.

Right now the singleton only sets CSConfig.QueryHandler. That hook runs raw SQL through _instance.RunSqlQuery and throws with GetLastErrorFromDBCon when it fails. It covers records like OnlineClientSyncData, which only read. The new blob records (DocumentData, PelbenorReportData, PelbenorLocalReportData, PelbenorClientLogoData) use ReadSafe and Save, and those pass values as parameters. A string-only query hook cannot carry a byte[]. So I am adding a CommandHandler next to QueryHandler. I am not inlining values into the SQL text, because that would break binary data.

The handler builds an AdoCommand on _instance.GetConnection(). It runs the SQL through TranslateSql so the c.. and a.. prefixes resolve the same way as for queries. Each parameter gets a type from its value: BINARY for byte[], INTEGER for int, and VARCHAR for everything else. Null values therefore become VARCHAR, which probably still needs a look. The handler returns the first table, or throws with cmd.LastError on failure. A test should write a blob through Save, read it back, and check that the bytes are identical.